The test UI helpers that answer dialogs automatically have one copy of the same polling logic for each kind of dialog. The file-dialog helper and the input-box helper each set up their own timer that scans the open forms, fills in a field and clicks the accept button. They differ only in which dialogs they pick and how they fill them. Any fix or change to that loop has to be made twice, and the two can drift apart. The helpers should share one mechanism and keep their current behaviour.

Today WithFile and Typing each call Run with a lambda that creates a Timer with an Interval of 50. On each tick, the handler looks through Application.OpenForms for visible forms that match a condition. It fills something in, casts AcceptButton to Button and calls PerformClick, and it runs stepAction while the timer is alive inside a Using block. WithFile matches on x.Text = title and sets the text of the first ComboBox whose DropDownStyle is DropDown. Typing matches on typed.ContainsKey(x.Text) and sets the first TextBox to typed(w.Text). Everything else in the two bodies is the same.

I plan to move the shared body into a private Answering sub. It takes a Func(Of Form, Boolean) to pick dialogs and an Action(Of Form) to fill one, plus the step. I considered passing only a dictionary of titles to values, but WithFile fills a ComboBox and Typing fills a TextBox, so the choice of control has to be part of the fill. A predicate and a fill action cover both cleanly, and they leave room for later dialog kinds. The Visible check stays inside Answering, so callers cannot forget it. The ToList snapshot also stays, because clicking OK can close a form while the loop is iterating the collection.

The behaviour should not change. The timer interval, the accept click and the timer's disposal after stepAction all stay in one place. The closures still capture title, file and typed from the caller's arguments, so the values are the same. Existing tests that open a save/open dialog or an input box should pass unchanged. A good check is one test per helper confirming that the dialog's field gets the expected text and the dialog closes.